The stock report counts equipment that was already sold before the report date, so the quantities it shows are too high. Sold items (status 2) whose sale date falls before the chosen date should no longer count toward the stock on that date.

Zapytanie today takes only a SQL string. It builds an SqlCommand on Komendy.polaczenieSQL, fills a DataTable through an SqlDataAdapter, optionally applies Filtr through a DataView, and binds the result to GetTabela. Callers build their statements by string concatenation, which is how the stock query splices in DataD. To leave out equipment sold before the date, the query needs a condition on Edit_Sprzet.Status=2 and Edit_Sprzet.DataSprzedazy compared with the date. I want that value passed as a parameter rather than concatenated, so SQL Server gets a typed value. That means Zapytanie has to accept parameters.

Adding params SqlParameter[] keeps every existing call compiling unchanged, since with no arguments it receives an empty array. AddRange on an empty array should be harmless, though that is worth confirming. Filling the adapter inside the block after the parameters are added matters. The existing DataKupna concatenation stays as it is for now. A test should check that an item with status 2 sold before the date drops out of Stan, while items sold on or after that date still count.